Page Setup, Print Preview and Print on the ribbon do nothing when the active diagram window is window 10 or window 11. Windows 1 to 9 work. Window 10 is never matched at all, and window 11 is checked against the wrong object, so its caption never matches the active window. Users with many diagrams open can't print or preview the later ones and get no sign why. All three commands should act on the active window's own document for every window, including 10 and 11.

Each of the three print handlers, for Page Setup, Print Preview and Print, walks the numbered diagram windows. Each one compares activeFormText with a window's caption, and on a match it builds an NPrintManager for that window's document. For windows 1 to 9 the check uses the form, and the chain ends with a single check for window 11. There is no branch for window 10 at all. The window 11 branch casts diagramView11 to Control and compares its Text, not the Text of diagramForm11. The view's Text is probably not the form caption, so that test never succeeds. As a result, both windows 10 and 11 silently do nothing.

The fix is to make the tail of each chain look like the rest. I will add a diagramForm10 branch that uses diagramDocument10, and change the window 11 branch to test diagramForm11 and keep diagramDocument11. I could fold all of this into a lookup over form and document pairs, but the rest of the class is written as explicit per-window branches. So I keep the same shape and do it in all three handlers, so that none of them drifts from the others. The null guard on each form has to stay, because windows that were never opened are null.

In the same handler area, the validation before the two-shape step reports errors through MessageDialogs.aakn(sCaption, sMessage). That helper's name is unclear. The related handlers elsewhere in the class are moving to MessageDialogs.ShowError, which takes the message first and then the caption. I will switch these three calls, for the first count check, for count == 0 and for count > 2, and swap the arguments so the text and title come out as before. The count logic itself stays the same: only a count of exactly two gets past the checks. Other callers of the old helper, and the renamed dialog and text-store helpers, also need to be updated across the project.

A test should open windows 10 and 11 from the project tree, make each one active in turn, and trigger Print Preview. It should check that a modal preview actually appears, and probably that its page shows that window's drawing and not another window's. A test of the same kind for Page Setup would catch a missing branch in that handler too. For the error path, selecting zero shapes or more than two should raise an error dialog whose title and message are not swapped.